About, Almanac, News, RouteInformation and Weather are moving into the shared core so a follower app can reuse them. The participant app's language-change handling must still reset all of this cached content, like Alert, so users don't see stale text in the old language.

When the language changes, this view model shows a note and sets SessionState.LastSyncDate to DateTime.MinValue. It then calls ResetAfterLanguageChange on About, Alert, Almanac, News, RouteInformation and Weather. Only Alert is written with the Shared.Core.Business prefix. The other calls use bare names, which probably resolve through the participant's own Business namespace. With these classes now living in the shared core, those bare names probably no longer bind, or they bind to the wrong type.

I could add using aliases at the top of the file, as another view model does for News, Weather and RouteInformation. Qualifying each call inline matches the existing Alert line, keeps the fix local, and makes the target obvious at the call site. The relative prefix Shared.Core.Business already resolves from this namespace, since Alert uses it. The order of the resets stays as it is, and so does the LastSyncDate reset before them. Other call sites of these classes in the participant code still need a look. A test should show that a language change resets every one of the six caches.